When an advisor's name (the dsxm field) contains an apostrophe, a backslash, a line break or angle brackets, the generated print script breaks and the notice page fails to fill its cells. Names should print exactly as stored, whatever characters they contain.

The page builds a block of client script in stmp, one cWeb.SetCellString call per cell, and writes each value between single quotes. The advisor name from dt.Rows[0]["dsxm"] goes in raw. A single quote ends the literal early, a backslash or CR/LF corrupts it, and a literal "</script>" inside the name would end the enclosing script element. I want one small static helper, JsEscape, next to the page code that turns a value into a valid single-quoted JS string body. It escapes backslash first so the later escapes are not doubled, then both quote kinds and \r and \n. It writes <, > and & as \x3c, \x3e and \x26, which JavaScript decodes back to the same characters.

I am leaving tzrq and the formatted DateTime.Now alone because they are dates with predictable characters. The name is free text. Tests should print names such as O'Brien, names with a backslash or newline, and one containing "</script>". Each should show up unchanged in the cell, and the rest of the script should still run.